The shared networkdll library exposes its sensor, locator, connection and packet types under the placeholder container Class1, and the beacon packet type is named just pkt. Every localization algorithm in the solution (centroid, ADLA, SeRLoc, RAL and others) refers to these names, so the code reads as if the model were unfinished and a reader can't tell what a pkt carries. The library should present these types under names that say what they model: the anchor/mobility network model and a packet sent by an anchor. Every algorithm should build and behave exactly as before.

In the centroid code today, connect gives each WirelessSensor fresh apkts and Connections lists. It then adds a WirelessSensorConnection for every Locator whose Euclidean distance is not greater than locatorRadius. send puts one Class1.pkt per connection into apkts, holding the locator's id, x and y. The localization loop copies pkt.ID, pkt.x and pkt.y into nine-slot arrays. All of this is spelled through Class1, sometimes fully qualified as networkdll.Class1 and sometimes bare. The container type in networkdll is going to be renamed AnchorMobility and the packet type AnchorPacket, so each of those references has to follow.

I'm doing a plain rename and not adding aliases or a using-alias in each file. An alias would keep the old meaningless name alive and hide the model behind it. A rename makes the compiler find every leftover use. Because the rename touches the library's public surface, every consumer changes together: ADLA, SeRLoc and RAL need the same substitution, and other algorithm files that aren't in front of me probably do too. Both forms of spelling must be caught, the qualified networkdll.Class1.X and the bare Class1.X. The two packet constructor overloads must also keep working: the three-argument form here and the four-argument form with sangle in the sector-based algorithms. The fields the loops read (ID, x, y, sLocator) keep their names.

Behaviour stays the same on purpose. The distance test stays inclusive. The lists are still rebuilt on each run. The nine-slot arrays still throw IndexOutOfRangeException when a sensor gets more than nine packets; that is out of scope here. A useful check is a clean build of the whole solution with no remaining Class1 or pkt references. It is worth adding a test that fixes, for a small layout, which locators connect to each sensor and the packets each sensor receives. That test should give the same results after the rename.